Module1 carries "2"-suffixed helpers that duplicate existing ones, such as GetExtensionTarget2 and GetMultiItemTarget2. Nobody needs them, and they make the partial class harder to read and maintain. I want these duplicate accessors gone and behaviour left exactly as it is.

GetMultiItemTarget2 has the same body as GetMultiItemTarget: both cast SlotTarget(pThis) to MultiItem. GetExtensionTarget2 also just casts SlotTarget(pThis), this time to Extension. The "2" suffix adds no meaning, and nothing suggests a reason for the copies. I could turn each copy into a thin forwarder to the original, but that keeps the clutter alive. Deleting them is cleaner, because both return the same object as the original with no side effects.

I delete GetExtensionTarget2 and GetMultiItemTarget2 and keep GetMultiItemTarget. Before that, I need to search the whole project for any call to the "2" names. Any caller of GetMultiItemTarget2 moves to GetMultiItemTarget. For GetExtensionTarget2, I still need to look for a single-version Extension accessor and point any callers at it. The same cleanup applies to IncrementRefCount2 and DecrementRefCount2 elsewhere in Module1. A clean build is the main check. Beyond that, a test on GetMultiItemTarget should confirm it still returns the slot's target object.